The HP model classes refer to the printer device they read from under names that say nothing about it: `bx` here and in several sibling models, `_deviceData` in at least one other. That makes the models harder to read and compare, and each one uses its own name for the same thing. I want every HP model class to refer to the device under one descriptive name that matches the constructor parameter. Behaviour must not change: the capability flags, supplies, counters, firmware strings and the "Reading =>" debug line should come out exactly as they do now.

Right now the constructor stores its `printerDevice` argument in a field called `bx` and logs manufacturer, model and resolved IP from it. Every override writes through that field. `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` set flags to true. `LoadSuppliesList` hands the device to `HPFutureSmartDefault`, then walks `SuppliesList` to remap types such as `TransferKit`. `LoadCountersList` fills counters via `HPDefaultModel`, removes only the first `DuplexSide` counter while iterating a `ToList()` copy and breaking out, then lets `HPDuplexEngine` add its own. Nothing is wrong with that logic. The problem is only the name, and the fact that sibling models use different names (`bx`, `_deviceData`) for what is probably one field in the shared base class.

I'll rename the field itself to `printerDevice` everywhere rather than add a nicer-named property that forwards to `bx`. An alias would leave two names for one thing, which is the confusion I'm trying to remove. The catch is that the constructor parameter has the same name and shadows the field. So the assignment in the constructor must be `this.printerDevice = printerDevice`. A bare assignment would assign the parameter to itself and leave the field null, and every later call would then fail. The debug line inside the constructor also needs the `this.` qualifier to be clear. In the other methods nothing shadows the field, so the plain name is enough.

Other code has to follow. That means the field declaration, probably in the base model class, and every HP model that used `bx` or `_deviceData`, including the M577, M776 and E87660 models. It also includes any helper that receives the device, such as the `SnmpHelper` calls and the nested model constructors. The compiler will flag anything I miss. A test should construct the model with a device and check three things: the five flags end up true, exactly one `DuplexSide` counter is dropped before the duplex engine runs, and the supply remapping still applies.